When a system belongs to two groupings and I remove it from one using "Remove from this Grouping", the Systems > Groupings menu can end up listing that system more than once. The system should appear there exactly once, so the menu stays accurate and usable.

After the removal handler takes the system out of the group's `Systems` and drops its menu entry from the group submenu, it loops over `GroupingsToolStripMenuItem.DropDownItems` to decide whether to re-add the entry directly under Groupings. The loop is wrong. It exits only if the matching `Tag` is found before any other item. On the first item that does not match, it adds `menuGroup`, strips its "Remove from this Grouping" entry, calls `AddRemoveFromDashboard` and exits the sub. So if any non-matching item comes before the system's existing entry, a second copy gets added.

The fix is to separate the search from the action. I scan every item first and `Exit Sub` if one already carries `menuGroup.Tag`. Only after the loop finishes with no match do I add the entry once and do the strip and dashboard step.

The test uses a system that sits in two groups. It clicks "Remove from this Grouping" under Systems > Groupings > Charger 1, then asserts that exactly one item named "Charger 1" sits directly under Groupings. It then re-joins Line B, so the later steps that delete Line C still start from the setup they expect.